The connection-string edit window throws a null reference exception during construction when it is created without a view model, for example by a designer or by code that assigns the view model later. It should open without crashing in that case, and should keep setting its title and icon from the platform item when a view model is supplied.

The constructor assigns the incoming viewModel to both DataContext and ViewModel. It then builds the title right away with String.Format, using the translated fenladex_define_props_of_service_0 string and ViewModel.PlatformItem.Name, and copies PlatformItem.Icon to Icon. If viewModel is null, reading PlatformItem fails and the window never finishes constructing. The simplest fix is to do the title and icon assignment only when ViewModel is not null. I leave the DataContext assignment outside the check, because a null DataContext does no harm. I won't throw an argument exception, since the goal is for a window without a view model to still work.

The check does not cover a view model whose PlatformItem is null. That case still fails, and whether it can happen probably needs a look. When there is no view model, the window keeps its default title and icon. Tests should pin down that construction with null succeeds, and that with a populated view model the title contains the platform name and the icon matches the platform item's icon.